The inventory failure reasons and inventory area names that this text helper switches over are hard to read and don't say what they mean. CannotDrop actually means an invalid slot, NotEnough means a bad count, and BagsArea is the row of bag slots. The same vague naming runs through loot, quest, talent and event kinds. I want them renamed to plain names that match what the player is told. The player-facing strings must stay exactly as they are, and every mapping must stay the same.

Right now ItemText.Refusal maps each InventoryFailure to a sentence, and several of the enum names don't match what the sentence says. CannotDrop produces "You can't put that there.", NothingThere produces "There is nothing there.", and NotEnough produces "You don't have that many." TooLowLevel and ClassForbidden turn into messages about level and class. NotEmpty means the bag must be emptied first, and BagInBag means a bag going inside itself. The slot-description switch and the first-empty-place fallback both refer to InventoryArea.BagsArea, which is really the bag slots row. The names are spread across the enums being renamed, and the other text helpers and the loot tracker go through the same sweep.

I'm doing a pure rename to InvalidSlot, EmptySlot, InvalidCount, WrongSlot, LevelTooLow, WrongClass, BagNotEmpty, BagInsideItself and BagSlots. I'm not adding a separate lookup table or changing the strings. StackFull and BagsFull already read well, so they keep their names. The arms stay in the same order with the same text, and the `_ => string.Empty` fallback is unchanged. I assume the underlying numeric values stay put. The loot tracker casts a byte from Amount into LootFailure, so inventory codes probably travel as bytes too, and the renamed members need to keep their values for that to keep working. That still needs a look at the enum declaration.

Everything else that names the old members also has to be updated: the enum definitions, the sim code that raises these failures, and any serialization or tests. A test should pin that each InventoryFailure value still yields its exact sentence. It should also check that a bag-slot location is still described as "Bag slot N". Finally, it should check that moving out of a bag slot still excludes that same index when searching for the first empty place.